In the document list, the print and the send/Outlook toolbar split buttons run their plain action even when the user clicks only the arrow to open the menu. That surprises users who only wanted to pick another option. The arrow should just open the menu, and clicking the button face should still run the plain print or send.

Today ToolStripButton1.Click is wired straight into StampaSenzaUtileToolStripMenuItem_Click, and ToolStripButton7.Click into DocumentiToolStripMenuItem_Click, through extra entries in their Handles clauses. The trouble is that the button's Click still fires when the arrow part is pressed. So opening the dropdown to choose "stampa con utile" first starts a print without profit, and opening the send menu first starts the send routine, which calls Me.Validate() and begins counting the records to send.

I'll drop ToolStripButton1 and ToolStripButton7 from those Handles clauses, one in each file, and give each button its own Click handler. The handler exits if the button's DropDown is visible and otherwise calls PerformClick on the matching menu item, so the menu item keeps its single code path. Catching ButtonClick might be cleaner, but that only exists if these really are split buttons, which I'll check in the designer. A manual test should confirm three things: the arrow opens the menu with no side effect, the button face runs the plain action exactly once, and picking a menu item still runs only that item.